Several UI scripts are cluttered with redundant casts, such as (Object)x == (Object)null and ((Component)x).transform. These make simple null checks and transform or gameObject access hard to read and maintain. The code should read naturally while behaving exactly as it does now.

In OnSetListDataInternal, the UITable lookup is checked with (Object)table == (Object)null. The scroll reset then goes through ((Component)((Component)table).transform.parent).gameObject to reach the UIScrollView. Neither cast does anything. table is already a Component, so .transform is available directly, and Transform.parent is itself a Transform with .gameObject. Comparing a UnityEngine.Object-derived reference with null already uses Unity's overloaded equality, which also treats destroyed objects as null. Dropping the casts therefore keeps the MissingComponentException path and the destroyed-object behaviour unchanged.

The same pattern appears in several other UI controllers, so I am cleaning them together rather than one file at a time. I am not adding helpers or changing control flow. The parent of the table must still carry a UIScrollView, and the reset still happens after Reposition. A test only needs to pin down that the exception is still thrown when UITable is missing, and that the scroll view still resets after repositioning.